The GI bake cache hands back a wrong irradiance volume. A baked probe field saved to the cache and then loaded comes out with probe data mixed up, because reading does not follow the order that writing uses. Loading a saved bake should give back the same coefficients and distances for every probe. Otherwise cached GI lighting is quietly wrong, and the cache cannot be trusted to stand in for a fresh bake.

WriteFile in GiBakeCache writes every probe's coefficients first, one block after another, and then the distances. The comment there even warns that the reader takes them per probe. Both read paths reuse a 12-float stackalloc buffer and, for each probe, read 12 coefficients followed by two floats for the distances. With more than one probe, everything after the first probe's 12 coefficients is read out of place: probe 0's two "distances" are really coefficients of the next probe, and so on. The volume that comes back has the right dimensions but scrambled contents.

I'll change the readers to match the written layout rather than change the writer. Changing the writer would make files already on disk unreadable, while changing the readers keeps the format as it stands. Each reader first fills one array of probeCount × 12 floats, then reads two distance floats per probe and passes a 12-float slice to SetProbe. This has to happen in both load paths, and the writer's comment should then say the two sides agree. The test bakes a two-probe volume with distinct coefficients and distinct distance pairs, saves it with Save, loads it with TryLoad using the same count, spacing and direction, and checks that Coefficients and Distances match element for element. A single probe would not catch the bug, so the test needs at least two.